The remote file browser lists a bridge's folder, but tapping an entry once the app is bought does not show anything useful. The entry's detail screen should open and show that entry's values, such as its Name, just as any other row's detail does. Otherwise users can browse the remote folder but cannot look into any entry.

The bridge's rows reach the grid as IDictionary<string, object>; the existing test already reads row["Name"] from the grid's ViewData. When a bought tap opens a RowDetailScreenController, the detail's LoadData builds its fields by reflecting over the row's type. It keeps only readable and writable properties of a primitive or string type. A dictionary probably has none that qualify, so the detail would come up empty. I'll add a branch at the start of LoadData. When the data is a string-keyed dictionary, it yields one field per entry. A field from the form with a matching ModelField is reused; otherwise it gets a plain text field named after the key, and the value is set to the entry's text (null stays null). Then it returns. Wrapping each row in a typed object would also work, but the rows' shape depends on the bridge, so keying by name is the general fix. I'll update the doc comment to match.

For the test, I'll extend the existing remote browser test rather than add another. The unbought tap must still raise the store alert. Then the same rows go into a data controller that stands for the bought state, and I tap the same row again. The test should pin down that a RowDetailScreenController is presented and that its Name field reads "a.txt". It should also check that Home still leaves the popup window showing. The test's name has to change to match what it now covers.